The interface invokers in the Com.TS.Mobile.Sdk bindings leak JNI local references whenever a Java call throws. Methods such as UIContext.formatString, getString and getStyle, UIDeviceManagementSession.setSessionDevicesList and startSession, and UIFormSession.startSession build temporary local refs for string, list and map arguments. They release those refs only after the Java call returns normally. If the call throws, the refs stay behind, and repeated failures can fill the JNI local reference table. Every invoker should release the temporaries it creates on all paths, including exceptional ones. Success-path behaviour must not change.

Each invoker follows the same pattern. It converts managed arguments into JNI local refs with JNIEnv.NewString or with the ToLocalJniHandle helpers on JavaList and JavaDictionary. It packs them into a stackalloc'd JValue array and calls JNIEnv.CallObjectMethod or CallVoidMethod. It then calls JNIEnv.DeleteLocalRef on each temporary. Object-returning methods store the wrapped result in __rm first, then delete the refs, then return __rm.

Those DeleteLocalRef calls sit in straight-line code after the Java call. A Java exception crosses into managed code as a thrown exception, so every delete after it is skipped. In formatString both native_p0 and native_p1 leak. In the startSession overloads native_clientContext leaks. On a long-lived thread each failed call adds to the local reference table, which is a real cause of crashes.

My fix is to put the Java call, including the GetString or GetObject wrapping of its result, inside a try and move the DeleteLocalRef calls into the matching finally. This is the smallest change that covers the exceptional path, and it keeps the success-path ordering: the result is wrapped before the argument refs are freed. I return directly from inside the try, and __rm is no longer needed.

I am not adding catch blocks or deleting refs by hand at each throw site. Catch-and-rethrow would be noisier and easy to get wrong. The finally form is also simple enough to apply the same way across every invoker file. The same change is needed in the UIHandler control-flow methods, the ScanQrSession methods, the UIPromotionSession methods, and probably further invokers. For consistency I will sweep every method that calls DeleteLocalRef after a JNI call.

Some cases need care. Handles taken from existing wrappers, such as actionContext, deviceManagementSessionServices and error, are borrowed. They must stay outside the finally, and the existing comment in the three-argument UIDeviceManagementSession.startSession that says so moves into the finally block with it. The returned object ref uses JniHandleOwnership.TransferLocalRef. GetString and GetObject take ownership of it, so I do not delete it in the finally; doing so would double-free. Null arguments need a look. NewString and ToLocalJniHandle probably return IntPtr.Zero for null input, and DeleteLocalRef presumably tolerates a zero handle, since the current success path already calls it that way. The conversions stay before the try. That means an exception from the second conversion in a two-argument method such as formatString still leaks the first ref. That case is outside this fix, and I should not claim it is covered.

A test should mock a Java implementation of one of these interfaces, for example UIContext.getString or UIFormSession.startSession, that throws. It should call the invoker many times in a loop, catching the exception each time. It should assert that the exception still reaches the caller unchanged and that the local reference count does not grow, or that no JNI local-table overflow happens across enough calls to exceed the table. A matching success-path test should confirm the returned string or wrapper is unchanged and non-null when Java returns a value, and null when Java returns null.